The order forms keep the order quantity unit from `getBuyUnit` in `GlobalData.sellPrice` and `GlobalData.buyPrice`. The names say "price", but the values are quantity steps. Several places carry comments warning readers that "sellPrice" is not a price. This makes the code easy to misread next to `sellFloatnum`/`buyFloatnum`, which are the real price ticks, and it invites bugs. The unit values should have names that say they are order units, on both the buy and sell sides and in every form that uses them. Behaviour must stay exactly the same.

On the sell form, selecting a stock calls `tradeBizUnity.getBuyUnit(getStockText())` and stores the result in `GlobalData.sellPrice`. That value then drives everything to do with quantity. It sets `sellAmount.Increment`. It rounds the 1/5, 1/4, 1/3 and 1/2 fraction buttons and the "all" action down to a multiple of the unit. It is the step for the Up and Down keys on `sellAmount`. It is the divisor in the `sellAmount_Leave` multiple check, and it rounds the amount picked from the max label. None of these uses treat it as a price. The real price step is the separate `sellFloatnum`, which comes from `getFloatnum`. The buy side has the same pattern with `buyPrice`, in the subscription form and in the investor form.

The cause is only naming, but it costs something. The code already carries comments that exist just to say "this is the order quantity unit, not a price". A price field and a price-tick field sit right next to each other, so sooner or later someone will pass `sellPrice` where a price is expected. I want the names to carry that meaning instead of the comments. So I will rename the `GlobalData` members to `sellUnit` and `buyUnit`, update every reader and writer, and drop the explanatory comments that the new names make unnecessary.

The code suggests two other approaches. One is to keep the old names and lean on the comments, which is the situation today. The other is to add `sellUnit`/`buyUnit` as aliases and leave `sellPrice`/`buyPrice` in place. I reject the alias approach. With two names for one value, any use I miss would keep compiling against the misleading name, and the confusion would live on. If I remove the old names outright, the compiler points to every remaining use in all the forms, including the `setInvestorAmountPart` calls and the buy-side key handlers. I still need to check whether anything looks these members up by name, such as reflection, settings or binding. If it does, a plain rename would break that at run time rather than at compile time.

The edge cases must come through unchanged, since this change must not alter behaviour. The `Leave` handlers return early when the unit is 0, because decimal `% 0` throws. The check must still only show the tip (for example, a unit of 100 and an amount of 250 leave 50) and must not change the value or hold focus. The sell message text stays the same, with `sellAmountText` followed by "必须是", the unit, and "的整数倍，请重新输入！". Down on `sellAmount` still only acts while the value is above zero and clamps at 0 with `Math.Max`. The fraction buttons still round with `Convert.ToInt32` after subtracting the remainder. The type of the member probably stays decimal, since it feeds `Increment` and decimal arithmetic.

Besides this form, the declarations in `GlobalData` have to change. So do the subscription buy form, where `buyPrice` sets `nupBuyAmount.Increment`, drives its fraction buttons and Up/Down, and the investor buy and sell forms, including the `nudInvestorBuyAmount_Leave` check. Other files may reference these members too, and the build will flag them once the old names are gone.

Tests should show that nothing observable changes. After a stock is selected, the amount control's `Increment` equals what `getBuyUnit` returned. Each fraction button yields the largest multiple of the unit at or below max/n. Up and Down step by the unit, and Down never goes below zero. Leaving the field with a non-multiple shows the same tip and keeps the value. A zero unit skips the check without throwing. These tests should run on both the buy and sell sides.